Scripts have no way to tell whether a tap or click is landing on a uGUI element. World input, such as picking in the scene, still fires under buttons and panels. Lua code needs a static helper that reports whether the pointer is currently over UI, covering touch and mouse.

TDDebug today only wraps Debug logging (Error calls Debug.LogError), and it is a non-static class of static helpers that already imports SLua, so Lua can probably reach its statics. The gap is that Lua-side input handling cannot ask whether the pointer is over UI. I put a static bool helper here instead of relying on EventSystem.IsPointerOverGameObject. That call's touch handling depends on passing a finger id, which is awkward from Lua. I build a PointerEventData at the first touch's position, or at Input.mousePosition when there are no touches, call EventSystem.current.RaycastAll, and return true if any hit comes back.

Edge cases: when EventSystem.current is null the helper returns false rather than throwing. Only the first touch counts, so with multi-touch the other fingers are ignored. The Lua binding probably needs regenerating so the new method is exported, and the Lua callers need to use it. A test should check three things: it returns false when there is no EventSystem, true when the pointer is over a raycast-target Graphic, and false over empty space.